The offset entry points ToGdlayer and ReverseGdlayer, for both rasters and feature classes, always report success, even when a step inside fails. For example, if the projection files they rely on are missing, callers get 1 back and have no way to tell anything went wrong. They should return 0 and give no output layer when any step fails. Separately, offsetting a raster that has no coordinate system, given central meridian 111, should give the same grid as offsetting the same raster already defined as Xian 1980 3-degree GK CM 111E.

Right now ToGdlayer and ReverseGdlayer call DoOffset or ReverseOffset and then return 1 whatever happened. Those inner methods also run ReProject, Transform (or ReverseTransform) and ReverseProject one after another and overwrite iReturn each time, so an early failure is lost and the next step runs on a null dataset. I want each step to stop with 0 as soon as it fails, and the outer methods to pass the inner result up. The branch that defines a projection for a bare dataset also drops the result of its follow-up ReProject, so it should return that value. The shapefile and feature-class offset classes have the same pattern and need the same fix. Its temp output is named tmpRD, and probably clashes with the temp file that the later reprojection deletes and rewrites. Giving it a separate name, tmpRD0 (and tmpFC0 on the feature side), avoids that.

For tests on the raster side, I delete the data folder's Prj directory so that a step fails. Then I assert that ToGdlayer and ReverseGdlayer, called with project type 2, both return 0 and leave output null. A feature-class test mirrors this. A second raster test offsets a raster with no coordinate system and one defined at CM 111E, passing 111 as the central meridian. Both calls should return 1, and the Grid Left and Top values should match to six places.